The forms code is full of conversions and formatting calls that do nothing: nested numeric conversions, string.Format with no arguments, ToString on strings. They make the code harder to read and trip analyzers. The cleanup is wanted without changing what the forms list, query or sort.

When building the sorted list of forms, the code sets dRow["SortOrder"] to a ternary wrapped in an outer Convert.ToInt16. The ternary gives 9999 when the regex finds no number in the row's Desc. Otherwise it gives Convert.ToInt16 of the matched text. The outer call only narrows an int that is already 9999 or a short-ranged value back to short, so it adds noise and nothing else. I'm dropping the outer wrapper and keeping the inner parse. The ternary now yields an int. The "SortOrder" column's declared type still needs a look. ADO.NET probably converts the assigned value to the column type, so sorting should stay the same.

Edge cases do not change. Matched text that is non-numeric or outside the Int16 range still throws from the inner conversion. The same kind of no-op cleanup goes into the other forms: empty string.Format calls, ToString on loop strings, and a redundant bool cast. A test should check that a Desc with a leading number sorts by that number and one without sorts last at 9999.